Registering the handlers scans every type in the assembly in one go. If any single type in that assembly cannot be loaded, the scan throws and start-up fails. Handler registration should tolerate such types the way the local system connection scan already does.

The handler loop in ServiceRegistrationExtensions calls GetTypes() directly on its own assembly and then keeps every concrete class assignable to handlerType. GetTypes() throws if a type in the assembly fails to load, for example because a dependency is missing. When that happens, no handler gets registered and start-up stops there. The local system connection scan avoids this by going through SafeRetrieveTypesFromAssembly. That scan is moving out of App into an internal static AppStartup class, which probably lives in the same assembly, so I can call the same helper here. I prefer that to adding a second try/catch around GetTypes() in this extension class.

I leave the filter alone: IsAssignableFrom plus IsClass and not IsAbstract. Each match is still added as a singleton under handlerType. One edge is that a handler type which itself fails to load is probably just left out, not reported, so I should check what the helper returns in that case. A test should confirm that every concrete handler is still registered and that abstract ones are skipped.